Building the options for a sonification or mapping block throws an ArgumentException when "pitch" or "time" is given in more than one form, for example both a string and a number. This breaks chart rendering. Setting several forms should not crash, and the output should hold a single value for each key.

Right now ToHashtable writes "pitch" with h.Add from PitchString and again from PitchNumber. It writes "time" the same way from TimeNumber, and probably also from a Time or object-form property earlier in the method. Hashtable.Add throws when the key is already present. So if a user sets two representations of the same option, for instance a string pitch and then a numeric one, serialization fails instead of producing output. The checks make this easy to hit. PitchString compares by value against its default, and PitchNumber is nullable, so any number, even 0, differs from the null default and gets written.

I'll switch these writes to indexer assignment, so the later branch overwrites the earlier one. PitchNumber then wins over PitchString, and TimeNumber wins over an earlier "time" entry. I could reject conflicting settings instead, but that still breaks rendering, and the generated classes have no validation layer. The same pattern appears in many sibling option classes, so each one needs the same edit. A test should set both PitchString and PitchNumber and check two things: ToHashtable does not throw, and "pitch" holds the number. A similar test should cover "time".